In `TutarHesapla`, the two local variables for quantity and unit price are named `Miktar` and `d_Fiyat`. This breaks the prefix convention the rest of the class uses, such as `m_dblMiktar1`, `m_blnKDVDahil` and `m_intOndalikFiyat`. The two names also differ from each other, which makes the method harder to read. The locals should follow the house naming style, and the calculation results must stay exactly the same.

`TutarHesapla` picks the quantity from `m_dblMiktar2` or `m_dblMiktar1` depending on `m_blnHesapBirim2`. It takes the price from `m_dblDFiyat`, strips KDV from it when `m_blnKDVDahil` is set, and rounds it with `SayiYuvarla` to `m_intOndalikFiyat`. It then computes the matrah and the KDV amount, rounding each. The only issue is naming. `Miktar` has no type prefix, and `d_Fiyat` uses an underscore style. The members use `m_` plus a type tag like `dbl` or `bln`, so for locals the natural match is `dbl` alone, giving `dblMiktar` and `dblFiyat`.

This is a pure rename inside one method. I'm not touching the arithmetic, the rounding calls or the order of assignments, because any reordering could shift rounding. Both names are locals, so nothing outside the method refers to them. I still need to make sure no other local or parameter in the method already uses `dblMiktar` or `dblFiyat`, since that would cause a shadowing conflict. A quick regression check should pin down that `m_dblDMatrahTutar` and `m_dblDKDVTutar` come out unchanged for both the KDV-inclusive and KDV-exclusive paths and for both unit choices.